The lookup table edit screen no longer builds against the updated shared contracts. The `LookupTableParameterType` enumeration now names its two members without the "Parameters" suffix, but this view model still refers to the old names everywhere. It uses them when adding and removing input and result parameters, when choosing which grid to build, and when picking the saved grid settings. The screen needs to compile again and behave exactly as before. Both grids must show the same parameters, and the same parameter type must go to the server functions.

Today the edit view model for lookup tables refers to `LookupTableParameterType.InputParameters` and `LookupTableParameterType.ResultParameters` in several places. `CreateAndSetInputParametersContext` and `CreateAndSetParametersContext` pass them to `CreateParametersContext`. The select-flyout handlers cast them to int and append them through `WithInt` when calling `AddParametersToLookupTable`. `CreateParametersContext` compares against the input member to decide whether to wire up `DynamicItems` and which `UserSettingKey` to use. The removal path compares against it after `RemoveParametersFromLookupTable` to decide whether to clear the selection and rebuild both grids.

The need comes from the shared enumeration, whose members are now probably named `Input` and `Result`. The other screens touched in the same sweep also adapt to framework API shifts, such as `FunctionResponse` and explicit `WithInt((int?)null)`. This file only needs to follow the enum rename. Nothing about the lookup table behaviour itself is meant to change.

I rename every reference in place and leave the logic alone. One option would be a local alias or a small mapping to the old names. That would add indirection for a pure rename and hide the real contract name from anyone reading the calls. Another option would be to pass raw integers to `WithInt` so the code no longer depends on the enum names. That would drop the type safety the casts currently give. A direct substitution keeps the code recognisable and the compiler checks the whole set.

The main edge case is the wire value. The handlers send `(int)LookupTableParameterType.Input` or `.Result` to the server, so the rename is harmless only if the underlying numeric values did not change with the names. I still need to look at the enum definition to confirm that. The nutrient-constraint plus button also deserves care. It deliberately adds its chosen parameters as input parameters, and the comment there explains why, so it must map to `Input` and not to anything constraint-specific. The comparisons in `CreateParametersContext` and the removal path are two-way branches. Any value other than input falls to the result grid's setting key and behaviour, so mixing up the two names would silently swap the saved grid layouts rather than fail.

Other code may still use the old member names, for example server-side handlers of these functions, tests, or other view models. I need to search the solution for `InputParameters` and `ResultParameters` used as enum members, since other classes may have properties of the same name. The user setting keys `LookupTable_Edit_RowLookupParametersGrid` and `LookupTable_Edit_TableValueParametersGrid` keep their names, so stored user layouts stay tied to the same grids.

A test should pin down three things. Adding input parameters sends the input type value and rebuilds both value grids. Adding result parameters sends the result type value and rebuilds only the parameter value grid. The input grid context uses the row-lookup settings key and the result grid uses the table-value key. A check that the enum's numeric values match what the server expects for input and result would guard the cast against a future reorder.